The packet-sending loop in the printer download code keeps a local that holds each packet's checksum only long enough to be written into the frame. The clutter should go, with no change to what is sent for each packet or to the acknowledgement check that follows.

Right now the method declares a ushort tmpCrc before the loop. For each entry in tmpfPackets it builds tmpFrame: head, then total and length via PutUShort, then the packet bytes. It stores Crc16 of the packet in tmpCrc and writes that into the last two bytes of the frame. Then WriteData sends the frame and ReadAck is called. The variable has no other use, so I will pass Crc16(tmpfPackets[i]) straight to PutUShort at tmpFrame.Length - 2 and drop the declaration. The type does not change, since Crc16 feeds a ushort slot either way. The checksum is still taken over the packet bytes only, not the head or the length fields.

This fits with the related renames and removals of unused fields elsewhere, so nothing outside this method has to follow. A test should confirm that each frame sent has the same bytes as before, checksum included, for packets of different lengths, and that a failed ReadAck still leads into the same failure branch.